The scanner image analysis reads wrong pixel values when the brightness-adjusted bitmap is not already 24-bit RGB, for example 32-bit ARGB or indexed images. Both pixel-scanning routines should see the pixels in one consistent layout, whatever format the source image has.

Both places that scan the brightness-adjusted bitmap call LockBits on bmpAdjustBrightness with the bitmap's own PixelFormat. The code then walks the buffer using data.Stride and Scan0. The loop bodies still need a look, but they probably step through a fixed number of bytes per pixel and read them as blue, green and red. That only works for 24bpp images. With any other native format, the loops land on the wrong bytes or read indexed data as colour. So the analysis breaks quietly, depending on how the scan was saved.

I'll pass PixelFormat.Format24bppRgb to LockBits in both places instead. GDI+ then hands back 3-byte BGR pixels whatever the source format is. I prefer this to converting the bitmap beforehand or branching on format, because it needs no extra copy or per-format code. The loops keep using Stride from the BitmapData, so row padding stays correct. The lock is ReadOnly, so the conversion never writes back to the image. A test should run both routines on 24bpp and 32bpp versions of the same image and get identical results.